The game code has many misspelled identifiers, and they make it hard to read, search and maintain. Examples are the `_bControllsTouch` field, `initInputControlls`, `Devors`, `Contine`, `DectivateBooster`, `GetColletedCoins`, and the character's `DeactivateBoosteMagnet`. Similar typos exist in the scene, sequence, decor and booster-view classes. These names should be spelled correctly across the project so that the names match what each member does. Game behaviour must not change. Every caller has to keep compiling, and any Unity serialized data or inspector-wired references that depend on these names must still work.

The Game class works, but its names carry typos. The input flag `_bControllsTouch` is set in `initInputControlls` from a long platform check. It is true for the Windows, OSX, Linux and WebGL players, editors and web players, and then gets inverted. `Update` reads it to decide whether `inputTouch` runs. The public API has the same problem: `Devors` forwards to `_scrSceneGame.Decors()`, `Contine` re-enables and restarts the character, `DectivateBooster` routes booster types to the character, and `GetColletedCoins` wraps the character's correctly spelled `GetCollectedCoins`. Even the calls out are misspelled, since `ReloadGame` and the magnet branch both call `DeactivateBoosteMagnet`.

The cause is only spelling. No logic is wrong, so I rename and change nothing else. I keep the platform expression and the `false == _bControlsTouch` inversion exactly as they are, even though `!` would read better. I won't restructure them in a rename, because that would make review harder. For `Devors`, the corrected name `Decors` matches the method it forwards to. It also matches the name of the `Decors` MonoBehaviour class. A method named `Decors` on `Game` does not clash with that type, so it compiles fine.

Public methods get renamed together with their callers in the same pass, or the build breaks. SceneGame calls `Contine`, `DectivateBooster` and `GetColletedCoins`, and its own `Deacticate` becomes `DeactivateBooster`. It also needs `InitBoosterVies`, `Contiune`, `Countinue` and `ShowWithDealey` fixed. That last one is an override, so the base `Scene` declaration and every other override probably need the same rename, and I still have to check them. ChacracterController needs `DeactivateBoosteMagnet` and its `Devors` call fixed. It also has the `_iColletedCoins` public field, the `updateSlideControlls` and `updateFlyControlls` methods, and the unclear `jumpido` coroutine, which I'm naming `WaitForJump`. GameEditor has its own `_bControllsTouch`. The SequenceContainer, Decors and BoostretsViewController classes have matching fixes too.

The risky edge cases are places where Unity binds by string. A renamed public field such as `_iCollectedCoins` loses its serialized value in scenes and prefabs unless I keep the old name via `FormerlySerializedAs`. The field is reset to 0 in `Reset`, so the loss probably doesn't matter, but I'll check. Private fields are not serialized, so `_bControlsTouch` is fine. Any UI button `OnClick`, `SendMessage`, `Invoke` or `StartCoroutine` that uses the string names `Contine`, `Devors`, `jumpido` and the others would fail silently. I need to grep scenes, prefabs and code for those strings. The class name `ChacracterController` is also misspelled, but renaming a MonoBehaviour means renaming its file and risks breaking script references. I'm leaving it for now.

Verification is a clean compile with no remaining references to the old spellings. After that I run a smoke test. Touch input should still be chosen on non-desktop platforms. Coins should count and play their sound, and the counter in the SceneGame update should still follow `GetCollectedCoins`. Each booster should deactivate correctly, with the magnet skin reverting. Continuing after a pause should resume the character, the sequences and the decors, and `ShowWithDelay` should still reload levels when the game is not paused.